The sightseeing 3D marker can get stuck in the sim. When the aircraft comes within range of a point of interest, a marker is placed on a background thread. When it moves away, removal also happens on a background thread. If the user leaves range before placement finishes, or re-enters quickly, the removal can act on a stale or zero id, or clear an id that belongs to a newer marker. The marker that was added then stays in the sim for good. Entering and leaving range in any order, at any speed, should leave no orphaned markers behind.

Right now, when `num <= 10.0` and no marker is showing, the code sets `_model3DDisplayed` and starts a thread. That thread computes elevation, calls `Add3DModel` and writes the returned id into `_model3DId`. `Remove3DModel` clears the flag at once and starts its own thread, which reads `_model3DId`, sends it to the sim and then sets it to 0. Nothing orders these two threads. A remove can read the id before the add has stored it, so it removes 0 and the real marker is left behind. A remove thread can also zero `_model3DId` after a newer add has stored its id, so that later marker can never be removed. The id field is shared and is read late, and that is the root of both problems.

My fix is to put a lock object and a version counter around `_model3DId`. Each placement takes a new version under the lock before it starts its thread. `Remove3DModel` bumps the version and, in the same lock, takes the current id and zeroes it, then passes that captured id to its thread. When the add thread gets its id back from `Add3DModel`, it checks under the lock whether its version is still current. If it is, it stores the id. If not, a removal or a newer placement has overtaken it, so it removes its own marker straight away. I considered just capturing the id in `Remove3DModel` without a version, but that still misses a marker that is added after the remove has run.

One edge case remains. If removal happens before any add has finished, it still sends id 0 to the sim, as it does today. Whatever that call does now, it keeps doing. The `_model3DDisplayed` flag stays unsynchronised; that is unchanged. A test should remove while the add is still blocked, then let the add finish, and check that the added id gets removed. It should also check that a fast remove followed by a re-add keeps the second marker's id.